When these recompiled functions return by popping the return address off the stack into PC, the Thumb/ARM state written back to the CPSR is taken from bit 0 of the R14 register in the context. That is the link register from whenever it was last set, not the address the function actually returns to. The returned-to code can therefore run in the wrong instruction state. The T bit should follow bit 0 of the address that was popped, which is how an interworking pop into PC behaves.

Right now each of these epilogues loads the return address from the stack into a local, such as r14_1_2, r14_1_1 or r14_1_95. That local feeds JumpCycles and the indirect or tail jump. The final WriteCPSR, though, clears bit 0x20 and ORs in (ctx.R14 & 1) << 5. ctx.R14 is never loaded by the pop. It still holds whatever the link register held before, so the T bit can disagree with the address we jump to. The fix is to build the T bit from the popped value instead, which matches the interworking behaviour of a load into PC. I'm not going to write the popped value back into ctx.R14 and keep the old expression. That would clobber R14, which the pop never touches.

For the first and last functions, the popped local appears to be visible at the WriteCPSR already, since r14_1_2 and r14_1_1 are used in the jumps just above. The compiler will confirm it. In FUN_020DBDB4 the local r14_1_95 is declared inside a for(;;) loop that ends in break, so it is out of scope after the loop. I'll declare it as a uint before the loop and assign it inside. C# definite assignment should accept this because the loop body always runs the load before it can break. If any path could break before the load, I'd need an initializer. The comments that say "bit 0 of R14" need to say "the return address" instead. The same pattern appears in several other recompiled files, and each needs the same hoisting wherever the pop sits inside a loop or a block.

A test should pop a return address with bit 0 set while ctx.R14 has bit 0 clear, and check that CPSR bit 5 ends up set. It should also check the reverse case, and confirm that no other CPSR bits change.